The crafting recipe script reads item IDs from `Reciepe` into float locals before comparing them with inventory slot contents. It also builds the "one up" offset for spawning the crafted result by hand. Tidy these so the code says what it means, without changing behaviour.

In both loops that walk `Reciepe`, each entry is copied into a `float item` and then compared with `inventory.contents[j]`. The IDs are whole numbers, and the rest of the inventory handling works in ints (`amountPerSlot` is cloned as `int[]`). So the float only adds an implicit widening conversion and makes a reader wonder whether fractional IDs are possible. For realistic ID sizes, equality gives the same result either way, so I can type the local as `int` in both places. If `Reciepe` and `contents` are int arrays, as the cast-free read suggests, this compiles cleanly. I should confirm their declared types.

In `Complete()`, `new Vector3(0, 1, 0)` is exactly `Vector3.up`. Using the named constant keeps the spawn point identical and matches the comment, so a player at the origin facing +Z still gets (0, 1, 1). I'm leaving the matching and consumption logic alone, including the duplicate-entry behaviour described in the comment.

A test should pin down that crafting with recipe {3,3} still takes two units, that a missing ingredient still fails, and that the spawn position is unchanged.